The Kategori and Satuan master forms can have controls that are partly or fully outside the visible client area, so buttons or fields get cut off. The form tests should fail whenever any control on these forms is not fully visible, so layout regressions are caught.

UjiNama is the shared test for the Kategori and Satuan name dialogs. Right now it signs in as admin and opens the form through Dialog(Of T). It then drives TextBox1, Button1 and ListView1 to check that an empty name is refused and that names can be added, changed and deleted. Nothing in it checks the layout, so a control sitting past the form's edge still passes, as long as PerformClick works on it programmatically. PerformClick does not care whether a user could actually see or reach the button.

I'll check the layout inside the dialog callback, before any clicks. I loop over f.Controls and assert that f.ClientRectangle.Contains(c.Bounds) for each one, with the control's name in the failure message so the culprit is obvious. Checking the whole Bounds, not just the location, also catches a control that is only partly cut off. Only top-level controls are walked. Children nested in containers are probably fine as long as their parent fits, but that still needs a look. The summary comment should mention the new check.